The application stalls at startup when the update check cannot run, for example when no local update XML exists: login never appears. Any failure inside the update check should still let startup continue to login. A failed management start should report a database connection error instead of failing silently.

StartUpdate runs the updater check inside a Task. Most branches end in OnStartUpdateComplete, but one else path of the inner condition ends without it, so StartedUpdateEvent never fires. Worse, if AutoUpdater.init throws inside the task, for instance with no local XML in the client or XML folder, the exception stays in the task. The surrounding try/catch only covers starting the task, not the work inside it, so startup hangs. I will complete the missing branch and attach a continuation that runs only on faults. It traces t.Exception through GoLog and calls OnStartUpdateComplete. I prefer this to wrapping the whole lambda in another try/catch because it catches anything the task throws, without touching the existing branches.

Separately, the management start raises StartedGoManagementEvent only when its condition holds and otherwise does nothing. I will add an else that raises ErrorConnectionEvent with ErrorLevel.DbConnection so the view model can show the error. A test should confirm that StartUpdate with no local XML still raises StartedUpdateEvent.